Loading a user's personal form values together with their form and field details should produce a valid query. Today the two left joins, to the user forms table and the form fields table, pass a join type that the join builder probably does not understand. Values must come back with their form and field data.

The search for user form values builds two JoinContainer entries. One joins userFormsTable on UserFormId to IdUserForm. The other joins formFieldsTable on FormFieldId to IdFormField and adds FormId and FieldIdentity as select columns. Both pass JoinType.Left.ToString() as the join type. That string is only the enum member name, "Left", not a SQL join clause. JoinContainer probably puts that string straight into the SQL, and I still need to confirm that. If it does, the statement gets "Left" where it needs "LEFT JOIN", and the query is malformed or joins the wrong way.

I will pass the literal "LEFT JOIN" in both places. The related files are moving away from helpers that do not fit here, such as Global.getCurrentNom and the AddColumn extension, so I would rather not depend on an enum whose text does not match the SQL. Other callers that pass JoinType values as strings probably have the same issue and need a look. A test should check that the generated SQL has LEFT JOIN for both tables. It should also check that a value row whose form or field row is missing still comes back, with null FormId and FieldIdentity.